When a player earns enough stars to pass more than one world's unlock threshold at once, the level-select menu plays only the first world's unlock animation. The others are never shown, because the saved star count jumps straight past them. Each newly unlocked world should get its own animation, one per visit to the menu. Separately, when the menu fades music back to the main theme while the main ambient noises are already active, those noises fade the wrong way.

The unlock check walks the desert, ice and fire thresholds in an else-if chain, so at most one animation plays per call. When any of them fires, `MenuPrefs.SetPreviousStarCount(stars)` saves the full current count. If the count jumped from below the desert threshold to past the ice one, the next comparison starts from the full count and ice never animates. I want to save the threshold that was just crossed instead. After desert I set `previousStars` to `desertUnlockCount`, and after ice to `iceUnlockCount`, so the next visit sees the ice crossing still pending. Fire is the last threshold, so there I can take `stars` itself. The save still happens only when `unlocked` is true, so a change that crosses nothing is still compared again later. The host test that reaches the desert unlock with a larger star count has to expect the saved value to be the desert threshold rather than the full count, which is probably 9. A useful extra test is a second menu visit that plays the ice animation next.

In the music fade coroutine, `SetNoiseVolume` runs on `mainNoises` with `normalized` and then on `activeNoises` with `1 - normalized`. When both refer to the same object, the second call wins, so the main noises fade out while they should fade in. Skipping both calls when `activeNoises == mainNoises` leaves those noises as they are. The music volume lines stay as they are.